In the 3D model viewer, the comment rows' clicks only reach the view once the comment markers have been set up, so the wiring depends on that step having run, and exactly once. The comment list and send windows need every row to answer a single click predictably, for instance so that choosing one reply to send to Facebook marks it, and only it, as chosen. Each row should respond to its clicks as soon as the comment list is built.

Today CreateCommentntInfoList only builds a CommentInfoCrl per server row and keys it by _myId. SetupCommentScreen then clears m_CommentIdManager and, for every comment, attaches CommentInfoCrl_Click and CommentInfoCrl_DoubleClick to the row, its inner panel's children and the panel itself (TableLayoutPanel_Click and TableLayoutPanel_DoubleClick). After that it places a marker for comments whose _parentId is empty. Tying the event wiring to marker setup causes two problems. A list that never goes through SetupCommentScreen has rows that ignore clicks. A list that goes through it more than once probably picks up the handlers twice, so one click runs the handler twice, and a toggle such as m_EnableShowComment likely flips back to where it started.

I will move all the wiring into the creation loop, before the row is stored in the dictionary, so each row is wired exactly once. SetupCommentScreen then only handles markers and can run as often as needed. Unsubscribing and resubscribing inside SetupCommentScreen would also work, but it keeps two concerns tangled together. Replies get wired the same way as top-level comments, because the marker condition never guarded the wiring. The summaries of both methods need updating. A test should open the send list, click a reply once, check that it becomes chosen, and check that only its text is sent.